The admin pages each repeat the same inline permission check: when an action is not allowed, they write "false" and end the response. In this BBS admin handler it appears three times, in delete, setting and update. The same copy is spread across many other admin pages. I want one shared way to enforce a permission, with no change to what callers see.

Today the bbsmaindel, setting and update branches each call bllAdmin.powercheck("communicate", "bbsmainedit"). If that returns false, they write "false" and call Response.End(). The same line appears with different module and permission names in the album, language, SEO, user group, advert, article, skin and template pages. Any change to how a denial is reported means editing every copy, and one missed copy makes the pages behave differently.

I plan to send each call through bllAdmin.CheckPower(module, permission), keeping the same arguments at every site. An extension method or a base page class would also work, but these pages already call bllAdmin.CheckIsLogin() at the same level, so a method beside it fits best. The key requirement is that CheckPower keeps the old contract exactly: on denial it writes "false" and ends the response. The code after it must not run, for example bllBbs.Delete or the update that fills modelbbs. I still need to confirm that Response.End from inside the helper ends the request just as the inline call did.

A test should call each of the three actions as a user without bbsmainedit. It should check that the body is exactly "false" and that no rows are deleted or updated. It should also check that a permitted user's behaviour stays the same.